The start menu test methods carry prefixes like J17_, J14_, J7_, J5_ and J10_ in front of otherwise descriptive names. These codes mean nothing to a reader, clutter the test runner output and suggest an ordering that does not exist. The tests should have plain behaviour-describing names only, and their contents and what they check should stay exactly as they are.

The StartMenuTests class holds xUnit [Fact] methods whose names start with an opaque tag: J17_StartRegistersTheDeviceOnceAndShowsTheMenu, J14_MenuRoutesToVipContestAndExitAndClearsModesWhenShown, J7_EachModeButtonLeavesTheOldModeAndYesRunsTheStoredCallback, J5_AnalyticsAreSentOnlyOnAndroidOneShotsOnceWithPurchasesAndDistances and J10_HeroPanelUnlocksAndActivatesHeroes. What each J-number refers to is unclear. The rest of each name already describes the behaviour under test. xUnit does not order facts by name, so the numbers do no work and only make the runner output noisier. I am dropping the prefix and keeping the descriptive part word for word. I am not renaming more freely, because the existing wording is accurate and keeping it makes the rename easy to review.

The test bodies stay the same: they still call Fresh(), Start(), GameServer.Instance.Request and the helpers such as Asked. No behaviour changes, so no new test is needed. The suite should pass exactly as before, with the same set of facts under new names. I still need to search the project for the old prefixed names in case something filters on them, such as CI test filters, trait lists or documentation. I also need to apply the same convention to any other test classes that use these prefixes, so naming stays consistent.